The quest tracking component no longer builds against the project's current data model. It still uses member names that the quest, reward, resource, builder, drill and save types no longer have, so the whole assembly fails to compile and no quest logic runs. Please bring it back in line with the current types, so that quests can be looked up, started and completed, rewards are paid out, trigger state is saved, and tutorial hooks fire. Do not change the intended gameplay behaviour. Quest state should be keyed and persisted by each quest's unique id, the same as everywhere else.

At present, PlayerQuestSystem refers to members that belong to an older model. It reads `id` on QuestData when looking up quests, when checking the unstarted, active and completed sets, when reading start and finish timestamps, and when saving shown quests. On completion it checks `QuestStatus.Complete`, `rewards` on the quest, and `amount` on a Reward. It calls `TransitionTo` on progression dependencies. It goes through `.card` or `.resourceInfo` wrappers to reach a resource's `uniqueId`, `name` or raw flag. It also uses `backpackSize` on DrillStats, `drillPickaxeCard` for saved drill successes, and `GetVector3Int()` on SerializableVector3Int. Because the current types expose different names, none of this compiles.

The cause is a drift in naming, not a fault in the logic. So I am renaming each access to the member the current type actually has and leaving the control flow alone. Quests use `uniqueId`. The completion status is `QuestStatus.Completed`. The quest's reward field is `reward`, and Reward carries `quantity`. ResourceInfo exposes `uniqueId`, `name` and `isRawIngredient` directly. BuilderInfo and EquippableResourceInfo have their own `uniqueId`. The drill's resource is `resource`. For the dependency update I am calling `ChangeLockBecauseOfQuest`, and I still need to confirm that it exists on the dependency type. QuestProgressionCondition is gaining `ShouldTransitionTo(QuestData, QuestStatus)`, which returns true when the changed quest is its own quest. I could add back shims such as an `id` property or a `card` accessor so the old call sites keep working. That would keep two names for one thing across the save and lookup paths, so I prefer to fix the callers.

A few changes go beyond a plain rename and need care. In the last-built-machine check, the null test on `info.resourceInfo` becomes a null test on `info` itself, and the id now comes from `info.uniqueId`. That should be equivalent as long as BuilderInfo really carries the resource id directly. The drill checks now compare and take the maximum of `amountDrilled` rather than `backpackSize`. That reads like the right meaning for an "amount drilled" quest target, but I should confirm the field means what the quest condition expects. Iterating log entries now converts SerializableVector3Int to Vector3Int directly, which relies on an implicit conversion. I need to check that this conversion exists. The tutorial triggers for the hand and pickaxe compare against `equip[0].uniqueId` because the equip lists now hold ResourceInfo directly. Those triggers will still throw if a list is empty, the same as before.

Other code has to move with this. SaveState needs fields for shown quests, achievement progress, the quest id sets, both timestamp maps and a `triggers` object. A QuestSlotData type is needed to hold the trigger collections that the save routine fills in. Lightweight GameProgressTracker, TutorialManager, DataMapping, ResourceConfiguration and ProgressIndicatorConfiguration classes are needed so that every singleton this component touches resolves.

Saves also matter. Every persisted quest id set and timestamp dictionary is keyed by `uniqueId`. Shown quests, inspected machines, used tools, built machines and drill successes all write unique ids. Loading code probably has to resolve those same ids through DataMapping, so I need to check that the load path uses the matching lookups.

A test should first pin down that the component compiles. Beyond that, it should check several behaviours. Marking a quest complete should put its `uniqueId` in the completed set, record a finish timestamp that `GetQuestFinishTime` returns, and call `CollectCore` with the reward's quantity for core rewards. Only dependencies whose quest matches should change lock. `OnCraftResourceFromRaw` should act only on raw ingredients. A save should contain the unique ids of the quests and machines that were tracked.